The token endpoint's refresh flow has no test coverage. A client that holds a refresh token from a password login should be able to exchange it at /token for a new access token, and that token should open protected API calls. A refresh token that has already been used once should be rejected. Without a check, a regression in either behaviour would go unnoticed.

The auth tests so far check that a protected route like /api/Power/GetPowerRoleMenu returns 401 when called with no token or a garbage token. Nothing exercises the refresh_token grant. I'll add a fact next to those. It creates a staff member with Site.NewStaff and logs in with the password grant, passing the same query parameters the login flow sends (openType, ip, browser, userAgent, platform). Then it posts grant_type=refresh_token with the returned refresh_token. To build the form body I need Dictionary and FormUrlEncodedContent, and to read the JSON responses I need JObject, so the file picks up System.Collections.Generic and Newtonsoft.Json.Linq.

The test has to pin down three things. The refresh request returns 200. The new access_token works: Site.Get on the role-menu route gives a body whose code is 200, not just an HTTP success. Replaying the same refresh token returns 400, so refresh tokens are single-use. That third check is the one-time behaviour the test name promises. If the provider currently keeps refresh tokens around after use, this assertion will fail and show it. I assume the password for NewStaff is "pw123456", and that still needs a look against the helper.